The rate model's JSON serialization of staffing patterns writes the literals 24 and 7 for the hour and day counts in two places, in From and in ToPattern. If those literals drift from the dimensions the staffing pattern itself defines, the flattened shared-awake and shared-asleep arrays get scrambled and existing saves stop round-tripping. The serializer should take its grid size from the staffing pattern so both directions always agree with it and with each other.

Right now From allocates two decimal arrays of 24 * 7 slots and fills them at index hour * 7 + day, reading SharedAwakeAt and SharedAsleepAt. ToPattern walks the same 24-by-7 grid and calls SetSharedAwake and SetSharedAsleep with values pulled through At. The comment already warns that the two formulas must match or saves scramble, but nothing enforces that. The counts are hard-coded separately in each method and are only implicitly tied to StaffingPattern's real shape. My plan is to have StaffingPattern expose its band and day counts as Bands and Days, and to write both the allocation and the flat-index formula in terms of them. That keeps the layout in one place per dimension. I prefer that to a local constant in the serializer because the pattern owns its shape. A serializer-only constant could still drift from it.

With Bands = 24 and Days = 7, the on-disk layout must stay exactly the same. Days still vary fastest, so hour 2, day 3 still lands at 17 and old files load unchanged. The existing comments stay accurate. StaffingPattern needs those public constants, and I should probably check whether its own internal storage and other callers also hard-code 24 or 7. A test should check a full round trip through From and ToPattern with distinct values in every cell. It should also pin a known flat index such as 17 for hour 2, day 3, so that a layout change shows up as a failure.